When a weekly report is fetched, whether as a single report or in the date-grouped view, its attached files come back empty. This happens even though they were saved correctly when the report was submitted. The files are stored as one JSON text on the report, but nothing turns that text back into the list the output expects. Clients therefore cannot show or download a report's attachments after saving them. Reading a report should return the same attached-file list that was sent in, and a report saved with no attachments should still come back with none.

On the way in, the mapping profile turns a WeeklyReportInDto into a WeeklyReport by serializing the AttachedFiles list with Newtonsoft.Json into a single string. A null list stays null. On the way out, both WeeklyReport→WeeklyReportOutDto and WeeklyReport→WeeklyReportGroupByDate call Ignore() on AttachedFiles. The comment says the conversion back happens outside this profile, but I can't rely on any caller doing it. The symptom shows the property is simply left unset. WeeklyReportInListDto has no override and maps by name, so I'll leave it alone. It probably either has no list-typed AttachedFiles or is meant to carry the raw string, but that still needs a look.

The simplest fix is to make the read side mirror the write side inside the profile. I'll replace the two Ignore() calls with a MapFrom that deserializes the stored string into a List<WeeklyReportAttachedFilesItem> via JsonConvert. It will use the same null guard, so a null column yields a null list. Keeping serialize and deserialize in the same file with the same library stops the two halves from drifting apart. That's better than having each controller or service post-process the DTOs. I'll also update the comments above the group-by map and the in-DTO map, which currently say the output maps ignore AttachedFiles.

Edge cases come next. An empty string in the column would make DeserializeObject return null rather than throw. Malformed JSON would throw during mapping, which is acceptable since only our own serializer writes the field. A test should save a report with two attached files, read it back through both the single and the date-grouped endpoints, and get equal lists. A report saved with a null list should read back as null.